Several places in the program each build their own parameterized SQL command or data adapter by hand, including sign-in, the Gui Exec helper and the column lists. The module that opens the connection already has shared query helpers. Other code should reuse them, so the parameter handling lives in one place and the copies cannot drift apart.

General_Class already has ParamCommand, plus ParamTable, which fills a DataTable, and ParamExecute, which returns the first cell. Both are Private, so nothing outside the module can use them. Because of that, Gui.Exec repeats the same @P0, @P1 loop over Con_Open. MAINFORM.SignIn builds its own SqlDataAdapter with named @Name and @Password parameters, and ClsColumnList queries INFORMATION_SCHEMA itself. Making the two helpers Friend lets the rest of the assembly call them while keeping them out of the public surface, which Public would widen for no reason. Gui.Exec then becomes a plain pass-through, and SignIn moves to @P0/@P1 placeholders. ClsColumnList goes through Get_Columns and splits its result on commas, so I still need to check that Get_Columns returns column order and handles the empty case the same way. MAINFORM's SqlClient import can go.

The edge case to watch is Exec forwarding its ParamArray. Passing Values straight through must keep the array as the arguments, not wrap it as one object. That holds when there are zero values and when a value is Nothing. A test should pin down that Exec with two values binds @P0 and @P1 correctly. It should also check that SignIn returns False for a wrong password and True for a right one.